Across the object model, the string-valued entity properties (signal names, raw signal names, display names, resource and unit descriptions, data sources, and similar fields) each declare their own ad hoc set of serializer formats. The sets include XmlAttribute, Configuration, Text | TextXml, StringWithoutJson, Binary, PrimaryXmlElement, Complete and ProjectConfiguration. Because of this, whether a field survives a save depends on which legacy format it happened to be tagged with. These fields should be written consistently in both the configuration tool's format and the large-device format, so that projects round-trip without silently losing names or descriptions.

In this file, both classes declare SignalNameProperty and RawSignalNameProperty with SerializerFormats.XmlAttribute alone. Their ids are 201/202 in the first class and 102/103 in the second. Those properties are probably emitted only where the serializer honours that flag, and dropped wherever the config tool or large-device writer does not treat XmlAttribute as part of its set. The other classes I'm touching have the same problem in different forms. Their properties sit on XmlAttribute, XmlAndJsonCompatible, Configuration, Text | TextXml, StringWithoutJson, Binary, PrimaryXmlElement, Complete or ProjectConfiguration, so each serializer sees a different subset of them.

I'm setting every one of these properties to ConfigToolFormat | LargeDeviceFormat. I'm not keeping each old flag and OR-ing the new ones onto it. The point is one predictable rule for these string fields, and carrying the legacy flags along would keep the inconsistency alive. The catch is that any format named only in an old declaration stops seeing that property, unless it is itself covered by the new flags. I still need to check how ConfigToolFormat and LargeDeviceFormat relate to XmlAttribute and the other flags, and whether any reader depends on attribute-vs-element placement. Some doc comments also no longer match. These include "only serialized in the configuration format", "written only in the text and text XML formats" and "binary format". I should fix them, or flag them, as part of this work. Property ids, names and other initializer settings, such as IgnoreInChangeNotification, stay as they are.

A test should serialize an instance of each affected class in both the config tool and large-device formats, then read it back. It should assert that SignalName and RawSignalName, along with the names and descriptions in the other classes, round-trip intact. It should also load a document saved under the old flags to confirm existing projects still open.